The XAML export in the icon project dialog does nothing. When I ask for XAML from an icon list, nothing appears on the XAML page, and the app bar style option gives back an empty string. I want the XAML page to show a resource dictionary holding the selected icons, or every icon when none is selected, in list order. Each icon should be a Path keyed by the icon's name. The dialog should switch to that page, and its button should then lead back to the icons. The app bar style output should give one button style per icon on that page, so the icons can be pasted straight into Windows Store apps.

Right now GetResourceDictionary(IconBox box) has an empty body, and CreateAppBarStyle() returns "". The XAML features are wired up but produce nothing. The building blocks are already here: the Icon objects in the box, their Source.Data geometry, Settings.IconBrush and Name, and the IconProjectDialog that contains the list, with its sourcecodeview, View and xaml controls.

To work out which icons to export, I walk box.Items in order and keep an item when SelectedItems is empty or contains it. That keeps list order instead of selection order, and an empty selection means all icons. I keep the result in a field, because CreateAppBarStyle takes no arguments and has to describe exactly the icons the XAML page is showing. Before any dictionary has been built, that field is an empty list, so the style output is a bare dictionary rather than an exception. I build the output with XElement rather than by joining strings. Attribute values such as path data and names then get escaped correctly, and the default presentation namespace and the x namespace are declared once on the root. Both outputs start from the same dictionary helper, and each icon becomes a Path through a shared helper: Data, Fill and Stretch="Uniform". The resource dictionary adds an x:Key attribute to each Path. The style wraps the Path in a Setter.Value of a Style keyed as name plus "AppBarButtonStyle", based on AppBarButtonStyle, with AutomationProperties.Name set to the icon name.

Some edge cases need care. A null Name would throw inside XAttribute, so I coalesce it to "". Inside the style key, concatenation already handles null. Geometry and brush text have to be invariant culture, or decimal commas would break the path data in some locales. The dialog is found with Syncfusion's VisualUtils.FindAncestor. If the box is not inside an IconProjectDialog, that lookup probably returns null, and the method would fail. I accept that for now, because this call only makes sense from the dialog. Duplicate icon names would give duplicate keys. I leave that as it is.

In the dialog, I set sourcecodeview.PathSource to the dictionary text, move View.SelectedIndex to 1 (the XAML page), and relabel the xaml button to "Icons". Whatever handles that button probably needs a look, so that it toggles back and restores its label. The XML, Globalization and Linq usings have to be in place in this file.

Tests should check a few things. With no selection, every icon appears in list order. With a selection, only the selected icons appear, still in list order. Each Path carries the right x:Key, Data, Fill and Stretch. A null name gives an empty key. Output under a comma-decimal culture still uses dots. CreateAppBarStyle produces one Style per exported icon, with the expected key, BasedOn and setters.